The JalvaviaService file does not compile, and it blocks the build. It imports a static type, CommonMethod.StockupPickInfo, that nothing in the tree declares. Several of its methods also call code that is written nowhere: the device stockup task send, the CSV-based event log generator, ShippingContainerPicked, CreateStockupUErp and the batch inventory senders. None of these methods is ever called. The file should build, and the service's working behaviour should stay as it is.

The file has a static using for SCM.WMS7.Service.Common.CommonMethod.StockupPickInfo, but CommonMethod declares no such type, so the build fails on that import alone. Under the collection region, the method that starts collection creates wave and inventory allocations and then sends through SendDeviceInteractiveStockupTask, which exists nowhere. SendEventLog queues generateEventLogBasedOnCsv, which also exists nowhere. The whole-case and tote picking method under the picking region depends on ShippingContainerPicked, CommonMethod.CreateStockupUErp and BatchSendInventoryByLoc/BySku, and none of those exist either.

Writing those missing pieces would mean inventing device protocol and ERP behaviour I have nothing to base on. Nothing calls these methods, so I fence them with #if CANNOT_COMPILE and give each fence a short reason. I already do the same for ZaldafenService's stockup push. SendEventLog needs its own fence, because its only callers are the two fenced methods. Leaving it unfenced would still break the build on generateEventLogBasedOnCsv. The broken using I comment out, with a note saying why, instead of deleting it. I keep the #region markers outside the fences so the structure stays readable. I put #endif before #endregion so the directives nest properly.

I still need to check that IJalvaviaService does not declare any of the fenced methods. If it does, the class stops satisfying its interface. I also need to check that nothing else in the file relied on members from the static import. The test is that the project compiles cleanly with CANNOT_COMPILE undefined. The remaining JalvaviaService methods should behave exactly as before.